Once a document's providers are ready for data modifications, nothing builds a full-text index for it, and unloading a document leaves its index entries behind. Documents should become searchable right after loading, listeners should learn when indexing is finished, and unloading should remove the document's index data.

Today the loading path raises ReadyForDataModificationsEvent once the providers are in place, outside the lock so that handlers can call back into the store. The full-text index is never fed, so searches find nothing in a freshly loaded document. The unload path removes entries from DocumentIndices and IsInitializedLookup but does not touch AcamlFullTextIndex, which leaves stale keywords for a docId that no longer exists. I want to call Generate with the acaml and the cancellation token right after the ready event, also outside the lock, then WaitForAll, and then raise AsyncFulltextIndexCompletedEvent with the docId. This means WaitForAll has to become internal on the index cache.

Waiting here keeps the completion event honest, because it fires only after the background tasks have finished. The index walker also needs to skip MemberInfo values. Otherwise a value's DeclaringType leads into reflection objects that refer to each other without end, and generation on real documents would never finish. A test should check that a document loads and unloads without hanging, and that unloading clears its index entries.